The Ratio2Min and Ratio2Max values stored on each analysed well should always hold the full interval bounds. Today, when the "show 68%" checkbox is ticked, they appear to end up holding narrower bounds instead, so the saved result changes with a display option. Ratio2Min68 and Ratio2Max68 already hold the 68% bounds separately. The saved Ratio2Min and Ratio2Max must be the same whether or not the chart shows the 68% interval. Downstream tables and exports should not depend on a checkbox the user may have toggled only to change the chart view.

For each selected well, the code computes a ratio and its bounds into the shared locals errorUp and errorDown. There are two assay branches, and each calls a bounds routine with a final argument of 0 or 1. In the second branch, when checkBoxShow68Percent is checked, further code runs right after those bounds are computed. The existing comment says errorUp and errorDown "at this point" feed Ratio2Min and Ratio2Max, and that the bar bounds are read again later from the string getters. So the 68% handling probably writes into errorUp and errorDown, or some code before the store does. Either way, the assignments to Ratio2Min and Ratio2Max read errorDown and errorUp at the end, and so pick up whatever the chart path last left there. The comment above the store already states the intent: lower bound to Ratio2Min, upper to Ratio2Max, and 68% bounds kept separately in Ratio2Min68 and Ratio2Max68.

I don't want to untangle or reorder the chart logic, since it uses errorUp and errorDown for the bars. Instead I'll take a snapshot. I'll add errorUpFull and errorDownFull next to the other locals, initialised to 0. In each branch I'll copy errorUp and errorDown into them right after the full-interval bounds call. In the second branch the copy goes before the checkBoxShow68Percent block. The store will then read the snapshots, and the chart path keeps its own values untouched. I'll reword the existing comment so it says the full bounds are kept for storage.

Edge cases: the snapshots are set only on the paths that compute full bounds. In the second branch the bounds call sits inside a nested block, and the snapshot goes there too. If a well reaches the store without going through either assignment, it could keep an earlier well's value or the initial 0. errorUp already behaves the same way, but I still need to check whether any other path writes errorUp without also updating the snapshots. The 68% fields and Ratio2 are stored as before.

A test should take a well in each assay branch and run it with the 68% checkbox off and then on. It should confirm that Ratio2Min and Ratio2Max are identical in both runs and equal the full-interval lower and upper bounds. It should also confirm that Ratio2Min68 and Ratio2Max68 still hold the 68% bounds, and that the chart bars still follow the checkbox.